The pie-chart refresh code in the data management view model is hard to follow. In both the indications and department slice handlers, the randomly picked index into the color list sits in a one-letter variable. The public helper that returns the number of days in a date's month has a name that says nothing about what it does. Make these names describe their purpose and trim the helper's needless temporary, without changing any behavior: slices should get colors exactly as before, and the helper should still return, say, 29 for February 2024.

Both pie-chart handlers, for indications and for departments, declare an int called `s`. A do/while loop fills it with `new System.Random().Next(0, 9)`, which yields 0 to 8, and uses it to index `colors`. The same `s` is then read again when a new `PieSerise` is added with that color. A reader has to trace it through a long loop condition before learning it is just a color index. The day-count helper, `GetDay1`, has the same problem. Its doc comment explains that it returns the days in the month of `dt`, but the name suggests nothing of the sort, and its body stores `DateTime.DaysInMonth(dt.Year, dt.Month)` in a local only to return it on the next line.

I am making this a pure rename. I call the variable `colorIndex` in both handlers so the two stay parallel. I call the helper `GetDaysInMonth` to match the framework call it wraps. I return the framework result directly. I could restructure more while I'm here, such as folding the two near-identical color-picking loops into one shared routine or hoisting the `Random`. Those would change how colors are chosen, and mixing that into a rename makes review harder. Behavior should be byte-for-byte the same, so every read of `s` has to become `colorIndex`. That means both sides of the `||` in each loop condition, plus the `colors[...]` lookup in the `Add` call in the else branch. A missed one would fail to compile, so the compiler backs me up.

I also need to make sure `colorIndex` doesn't already exist in those scopes or any enclosing scope, since C# rejects a local that shadows another local. The department handler already declares `oldInt` next to it, and that one is unaffected. I haven't checked the rest of each method yet.

The loop semantics stay exactly as they are. When the list is empty, `i` becomes -1, but `Count > 0` short-circuits before any indexing, so that is still safe. The index range 0 to 8 still depends on `colors` having at least nine entries, as the comment about `SetColor` says. The loop compares freshly built `SolidColorBrush` instances to existing `PieColor` values with `==`. That is worth its own look at whether it ever matches, but it is separate from this rename, and I won't alter it here.

Renaming `GetDay1` is the riskier part because the method is public. I need to search the project for every caller, both in this view model and in any XAML or other code that might reference it, and update each one. Since it's public, something outside this class could depend on the old name, so that search has to be thorough. If nothing outside this file calls it, the change stays local.

For tests, the useful thing to pin down is that `GetDaysInMonth` matches `DateTime.DaysInMonth`. February 2024 should give 29, as documented. A non-leap February, a 31-day month and a 30-day month should also be covered. For the pie charts, a test could add a new indication and a new department and check that each becomes a slice with `Percentage` 1 and a color from the nine-entry list. It should also check that empty values only bump an existing "其他" slice and never create a new one, confirming the rename left that flow intact.